The battle scene builder only knows three plant kinds (Pea, Nut, Marigold). The shop's refresh handler offers these three at levels 1–2 and just Pea and Marigold at levels 3–5. The scene now defines seventeen plant kinds, split into basic, middle and special tiers, so the shop must draw on that full roster. Each shop level should offer the tier that fits it, so players see new plants as they level up. The "追踪" bond that some of the new plants carry also needs a crest item in the level-1 equipment pool, matching the existing archer crest.

Right now the RefreshHandler setup builds plantLevels by generating levels 1 through 5 and picking hard-coded card names. It uses Pea, Nut and Marigold below level 3 and Pea and Marigold from then on. That list ignores the new kinds table and its three tier arrays, Basic, Middle and Special, which live in the same partial class. The bench manager and the PlantsJ offers now build their lists from those arrays, so the shop is the one place still stuck on three plants. Cards are keyed by kind name plus "Card", so I can map the tier arrays onto prefab keys without listing each card by hand.

I'll add a small local helper, next to the existing Cards one, that flattens any number of tier arrays and looks up each kind's card. Then I'll write the five levels out explicitly rather than keep the Enumerable.Range form. The mapping is not a single cutoff. Level 1 gets Basic, level 2 gets Basic plus Middle, level 3 gets Middle, and levels 4 and 5 get Special. Written out, each level is easy to read and to retune. Every kind in the tier arrays has to have a matching card prefab, or the dictionary lookup throws while the scene is being built. So MakePlants probably needs to register a "<kind>Card" for all seventeen, and I should check that.

For the equipment side I'll add a 追踪 crest, with bond name 追踪, modelled on the archer crest. It gives a critical rate bonus and a critical damage bonus, and it joins the level-1 equipment pool. A test should check that each shop level holds exactly the cards of its tiers, and that no lookup fails. It should also check that the new crest shows up at level 1 and carries the right bond name.